The ZensaVel driver class builds and exposes its own copy of the Transport command tree. Another driver in the project already uses the equivalent tree from the LorlaVel namespace. The same transport commands are defined in two places and can drift apart. The ZensaVel driver should expose and use the shared LorlaVel transport implementation so that every driver gets the same behavior.

Right now the driver class in the Agilent.CommandExpert.ScpiNet.ZensaVel namespace holds a private _TransportField typed as ZensaVel.Transport.TransportClass. It builds that field in its initializer, next to the SCPI tree, from the same ISource rh, and returns it through the virtual Transport property. The new CallaVo driver already points its Transport at LorlaVel.Transport.TransportClass. The ZensaVel trigger class is also moving its SWEep and TRANsition subtrees to LorlaVel. So the direction is clear: shared subtrees live under LorlaVel, and each device keeps only what is specific to it.

I only change the Transport type in three places: the field, the property's return type, and the constructor call in the initializer. SCPI stays ZensaVel-specific. I'm not adding an adapter or a wrapper type, because that would keep the duplicate alive. The public type of Transport changes, so any caller that names ZensaVel.Transport.TransportClass explicitly still needs a look. Whether the old ZensaVel Transport classes can be deleted also still needs checking. A test against the fake device should confirm that transport commands sent through Transport still reach it.